When the tool stages everything and writes a commit message, new untracked files get committed, but the message is written only from changes to files already tracked. A run that adds a new file yields a message that leaves that file out. The message should cover new files too.

Today the function returns result.StandardOutput straight from the git diff call, and that output only covers tracked files. When staging is on (no_stage false), untracked files go into the commit as well, so the message generator never sees their content. Switching to a staged diff after staging would probably need the staging step to run earlier, and I don't want to move the order of operations. So in the same function I'll list the untracked files with ls-files --others --exclude-standard from the repo root, reusing extensions_to_exclude as ":!" pathspecs, and add on each file's git diff --no-index against /dev/null.

That command exits non-zero whenever a difference exists, so validation has to be off for it. I'll use -z and split on '\0' so odd filenames come through intact. When no_stage is set, nothing changes. The commit test should then expect the subject to name both a.txt and new.txt, and status should come back clean afterwards.